In the First_Log_Game class, the field holding the "new Veto" flag is spelled set_New_VeTo_Level. The stray capital T is inconsistent with neighbouring names such as veto_Saiyan_Level and makes the field awkward to read and search for. Please give it consistent casing without changing any behaviour or any saved PlayerPrefs data.

In Awake, the field is read from the "SET_NEW_VETO" PlayerPrefs key. If it is zero or less, veto_Saiyan_Level is capped at 6 when it has reached or passed 6 and saved back, then the flag is set to 1 and written back to the same key. The only problem is the mixed-case name set_New_VeTo_Level. It clashes with veto_Saiyan_Level, and case-sensitive searches for "veto" in this form miss it. I'm renaming it to set_New_Veto_Level at every use inside Awake.

The field is private by default. I'm told no other code file changes alongside this class, so no outside references should need updating, though I'd still confirm nothing reflects on the name. The PlayerPrefs key strings "SET_NEW_VETO" and "VETO_SAIYA_LEVEL" must stay exactly as they are, or existing players would lose their stored flag and level. That is also why I'm not touching the similarly odd spellings in key strings or in fields like boss_chanllenger_Level_1. A quick check that a fresh save still caps the level at 6 and sets the flag once is enough.